Callers that check whether an EnvDTE project is valid, or whether a project item is a physical file, always have to write the helper class name and pass the object in, such as EnvDTEUtils.IsValidProject(project). This is wordy and reads poorly at call sites. These checks should read as calls on the project or item object itself, and the existing static-call form should keep working.

EnvDTEUtils is a plain public class that holds only static helpers: kind-GUID constants and checks such as IsValidProject(EnvDTE.Project) and IsPhysicalFile(EnvDTE.ProjectItem). Both checks take their subject as their only parameter, so they are natural extension methods. C# allows extension methods only in a non-generic static class, so I mark the class static and add "this" to the first parameter of those two overloads. I leave the string-based IsValidProject overload and the other helpers as they are. The null check in IsValidProject still matters, because an extension call on a null project reaches it without throwing.

Making the class static forbids creating instances of it and deriving from it. I still need to search the project for any "new EnvDTEUtils()", any subclass, or any instance member that would block the change. Existing static calls keep compiling. New extension-style call sites need the DevExpress.CodeRush.StructuralParser namespace in scope. A test should confirm that project.IsValidProject() and item.IsPhysicalFile() give the same results as the static calls, including false for a null project.